The two PvP battle tests, the world battle win and the friend battle, win their fights with their own gem-sweep routine. It drags across every three-in-a-row or three-in-a-column on the 7x6 board. That duplicates the battle-win logic the battle tests already use, and it waits a long 400 frames after sweeping. I want the PvP tests to win battles with the same shared sweeping routine as the battle tests. That way there is one maintained way to play a battle through, and these tests stay in step with how the battle tests drive the board.

Right now PvpTests has a private Sweep helper. It builds drag commands for every horizontal three-gem span, 5 per row across 6 rows, and every vertical one, 4 per column across 7 columns, using hard-coded pixel offsets of 428/80 with a 68-pixel step. Each drag is followed by "frames 2". The two winning-battle tests add this after clicking ButtonBattle, then wait 400 frames before taking the victory screen. BattleTests already has Sweeps(passes, bentOnly). It tries every three-gem bend and, unless bentOnly, every straight run to the board's edge, then adds frames for the turn to play. That is a second copy of the same idea, and probably the better-tuned one, since it knows that a chain of unlike gems is refused.

Rather than keep two sweepers, I'll make BattleTests.Sweeps internal so PvpTests can call it, and delete the local Sweep. Moving the helper into a shared utility class is an option. Widening access on the existing method is the smallest move, though, and keeps the battle tests untouched. I'll call it with one pass and bentOnly false, so straight runs are included as well as bends. That stays closest to what the old helper covered.

Because Sweeps already appends frames for the turn to play, the trailing wait before the victory screenshot can drop from 400 to 100 frames. This is the edge I need to watch. If one pass doesn't always finish the enemy off, or the victory panel needs longer to appear, the screenshot will miss LabelTrophies or the PanelVictory replay button. The stats are forced to 50000 for StatWeapon, StatMagic and StatPet, so one pass should be plenty. Still, whether 100 frames is enough needs checking when the tests run.

Nothing else in PvpTests depends on Sweep, so removing it is self-contained. The tests keep pinning the same outcomes. After a won world battle, the screens show "+15" trophies and the "Arena Rookie" rank. In the friend battle they show the NPC name "Player 1542" and the level label. Those assertions stay as they are and now also confirm that the shared sweeper reliably wins a PvP fight.